The contract detail screen's view model no longer builds against the current shared view-model framework. The detail-mode values it uses to open screens have been consolidated, and the extension namespace it imports is gone. As a result, copying a contract, placing a purchase order from a contract (whole, single product or selected items), and exporting the contract to Excel are all unavailable. These actions should build and behave as before: copies and orders open as new bills, and the export still writes each item's unit price into column V.

Today the contract view model opens the contract editor and the purchase order editor through ViewManager.ShowDetail with DetailViewModelMode.Add. That happens in Copy, Order and both branches of OrderSelectedItem. The sibling view models for quote, requisition and inquiry bills are moving to the consolidated mode set. Add, Copy and AddAndCopyFromSuperiorBill all become New, and Read or OnlyRead become ReadOnly. Add is in the old group, so every call in this file needs New. All four calls are "create a new bill seeded from this data", so New fits each one. I only swap the mode. The seeded object stays the same: CurrentInfo for Copy, and PurchaseOrderBillInfo.Copy(...) of the current or filtered contract for the order paths.

The file also imports Quabevo.Core.Common.Extension, which has to go. The one place I can see relying on something outside the plain NPOI API is the Excel export. It calls SetCellValue on column V with UnitPrice.GetValueOrDefault(). UnitPrice is probably a nullable decimal, and that call probably resolved to a decimal overload supplied by that namespace. NPOI's own ICell.SetCellValue takes a double, so I cast explicitly to double. I could keep a local helper or re-add an extension elsewhere, but a cast at the single call site is the smallest change. Excel stores numbers as doubles anyway, so nothing is lost that the sheet could have kept. A null price still becomes 0, because GetValueOrDefault is unchanged.

It is worth checking the rest of the file for any other member that came from the removed namespace. Only members declared directly in Quabevo.Core.Common still resolve through the remaining using, not those in its nested namespaces. The comment in Copy about "add mode" reads slightly stale but still describes the behaviour. The surrounding logic of OrderSelectedItem does not change: the prodNo filter, the selected-items copy and the early return stay as they are.

A test should pin down two things. First, Copy, Order and OrderSelectedItem each request the matching detail view model with DetailViewModelMode.New and the expected seed object. For the selected-items path, the seeded contract should hold only items with IsSelected set. Second, exporting a contract whose item has a UnitPrice writes that numeric value into column V, and a null price writes 0.